Render modes are supposed to keep their throwaway state inside the tool's isolated profile root. Today they still put the "memguard-render-state" folder under the system temp path. They should use the isolated root so rendering never touches anything outside it.

The render paths in this file (the sleeping-state render and RenderMini) each build their state folder from Path.GetTempPath() plus "memguard-render-state", then create it and call UserState.Load on it. ToolProfile sets TMP, TEMP and TMPDIR to Root and expects temp lookups to follow. Off Windows, though, Mono reads TMPDIR once, at its first temp lookup. ToolProfile's own checks already make that lookup before the variables are set. So GetTempPath keeps returning the real system temp, and render state lands outside the isolated root.

Calling GetTempPath again won't help, and neither will setting the variables earlier, because the checks need to run before Root is bound. The direct fix is to build the folder from ToolProfile.Root. The same change goes in ShellRender and in the tasks-section snapshot, and I'll update the ToolProfile comment to explain why.

A test should pin down that, once the profile is bound, the render state folder sits under ToolProfile.Root. I'll also check that Root is non-null whenever these modes run.